The general freight pricing class no longer satisfies the consignment pricing interface, which now also expects pricing for sales orders, so the project does not build. General freight has nothing to price on a sales order. It should leave the order untouched and tell the caller that no price was made.

The interface probably gained a sales-order calculation alongside the consignment one. clsTransportPricing_GeneralFreight still implements only the consignment side, which prices consignment lines. A sales order carries no freight lines, so there is nothing meaningful to compute. I could throw NotImplementedException, but any caller that goes through the interface would then crash on an ordinary call. Returning False instead says plainly that no price was made, and callers can branch on that. The signature takes the order ByRef because the interface requires it. I won't assign to it or touch its fields, and I won't dereference it, so passing Nothing also just returns False.

The other implementers of IConsignmentPricingInterface probably need the same member and still need a look. A test should check three things: a call with a sales order returns False, the order's values are unchanged afterwards, and existing consignment pricing in this class behaves as before.